The player's "send" command currently calls Unity's SendMessage with any method name and an optional argument. It reaches any method on the object's scripts, whatever its access, and can pass it a string. A real player can only tap. A tap triggers NGUI's OnClick message or a button's public handler that takes no parameters. So "send" can drive the game in ways no human could. It should act strictly as a tap. It should refuse an argument, and it should say clearly when the object has nothing a tap could call. Scripted runs should only do what a real player could do.

Today Command splits the line into at most four parts. For "send" it looks up the object with Nth and calls go.SendMessage with parts[2], passing parts[3] when it exists. It then runs one frame. SendMessage reaches any method of that name on any component of the object, private ones included. It also passes whatever string follows. It says nothing when no receiver exists, apart from Unity's own log. So a script can call internal methods or feed arguments that no tap produces. That is the gap.

I want "send" to mean a tap. A tap reaches two kinds of method. One is NGUI's OnClick message, which the touch system delivers whatever the method's access. The other is a button handler, which in practice is a public method with no parameters. I considered keeping SendMessage and only checking access first. That would still call overloads that take arguments, and it gives me no count of receivers. So I use reflection instead. I walk go.GetComponents<MonoBehaviour>() and call GetMethod with Type.EmptyTypes so that only parameterless overloads match. The flags are Instance | Public, plus NonPublic only when the name is "OnClick". Every matching component gets invoked, in the same way SendMessage reached every component.

For edge cases, a fourth token is refused outright before the lookup, with a message saying a tap passes no argument. If no component has a matching method, I print a refusal naming the object and the method. I break before RunFrames, so a refused tap does not advance time. Exceptions thrown inside the invoked method arrive wrapped in TargetInvocationException. I unwrap them and hand the inner one to Engine.LogException. One faulty handler then does not abort the command or the other components. I still need to check that LogException is the right sink for this. The doc comment, the usage text and the default help line all drop "[ARG]" and describe the tap.

A test should pin down several cases. A public parameterless method is called. A private OnClick is called. A private method with any other name is refused. A method that takes only parameters is refused. Passing an argument prints the refusal and runs no frame. When two components both carry the method, both are invoked. An exception inside the handler is logged and does not propagate.